When a user confirms the sign-in on the welcome window but no token comes back (for example, they cancel or the browser authorization fails), the app still passes that empty result on and continues. Instead, the user should be returned to the welcome text so they know sign-in didn't happen and can try again.

Right now Confirm calls rtHelper.GenerateToken with the fixed space-separated scope list and hands whatever comes back straight to RefreshTokenCallback, then returns true. If GenerateToken yields null because no token was granted, the callback receives null. What it does with that still needs a look, but it probably treats it as a signed-in state or fails later. The fix I want sits at the single point where the token arrives. When it is null, I call Activate so the welcome is read again, return true as before, and never invoke the callback. That keeps the contract that the confirmation is always handled.

I'm also updating the summary comment to say this. I should check that Activate re-announces the welcome text rather than only focusing the window. A test should pin down that a null token skips RefreshTokenCallback and still returns true, and that a non-null token reaches the callback unchanged.